Full-text search across libraries breaks when a single library fails in some unexpected way. A request that times out, or a peer whose address the source will not accept, makes the whole search fail instead of just leaving that library empty. Any failure in one library should only empty that library, the way LibrarySearch already behaves. Cancelling the search itself must still end it.

Today SearchView takes its slot from owner.SearchSlots and awaits WaitAsync before the try block. Inside the try, it turns only HttpRequestException, JsonException and InvalidDataException into an empty, failed result. Several other failures get past that. An HttpClient timeout arrives as a cancellation exception rather than an HttpRequestException. A peer address the source rejects can throw from the slot lookup or from opening the session, and the slot lookup is not guarded at all. I want every failure except the search's own cancellation to give back the library's index with no titles and failed set.

So I'm moving the slot lookup and the wait inside the try and replacing the three narrow catches with a catch of Exception, placed after the existing catch that rethrows. I still need to check that the rethrowing catch is filtered on our own token. If it isn't, the timeout would be rethrown instead of falling through. Because the wait now sits inside the try, finally could release a slot that was never taken, for example when cancellation hits during WaitAsync or when SearchSlots throws and leaves slot null. An entered flag, set only after WaitAsync returns, guards the Release call. The test should cover three cases: a stalled handler with a short timeout returns failed with index 1 and no titles; a peer row with an http BaseUrl returns failed; and cancelling the lifetime token still throws an OperationCanceledException.